The bound-update and tableau code identifies row kinds with bare integers for RowTypeCode: 0 for none, 1 and 2 for minimizing and maximizing R-rows, 3 for both, 4 for an R-bound row, and -1 for an RHS-fixing row. These values are scattered across reading, bound propagation, reporting and write-back, so each check has to be decoded by hand, and a typo would silently change which rows are skipped. The code should say which row type it means by name, with behaviour and the stored codes left exactly as they are.

Right now the reader that builds each row starts rowTypeCode at 0 and adjusts it from marker entries. A 999 moves 0 to 1 and 2 to 3. A 998 moves 0 to 2 and 1 to 3. Another branch sets -1 outright. Later, the bound-update routines test RowTypeCode against -1 in several places. They skip incidence processing for RHS-fixed rows and lock in QMin/QMax for those rows. They exclude them from forward and reverse passes, print them as ignored in the report, and leave the caller's qualLoBnd and qualUpBnd untouched for them. Elsewhere, the RBAL pairing checks -1, and the R-row quality helper checks 4 for the R-bound case.

None of this is wrong. The problem is that every reader must remember what -1 or 3 means. The solvers side already has a row-type enumeration, eRowType, with members that appear to correspond: eNone, eRMin, eRMax, eRMinMax, eRHSFix and eRbnd. So I want every literal comparison and assignment on row type codes to go through those names. The same cleanup fits a few neighbouring literals: the W-bounds flag compared against 0, and the envelope equations typed as 3.

The most important thing to check first is the numeric values of the enumeration. The replacement is only behaviour-preserving if eNone is 0, eRMin is 1, eRMax is 2, eRMinMax is 3, eRbnd is 4 and eRHSFix is -1. Those values are probably right, but I still need to confirm them in its definition. The reader's flag logic depends on them in two ways. First, 1 and 2 must combine into 3 in either order. Second, -1 must stay sticky, because the 999 and 998 branches only test 0, 1 and 2. If eRHSFix had any of those values, a later marker would overwrite the RHS-fix state.

I am keeping the local variable and the RowTypeCode property as Int32 and casting each enum member with (Int32). I am not retyping them as the enum. The stored code comes from the binary stream and is compared all over the tableau code. Changing the property type would ripple through every consumer and through whatever persists or prints the value. Casting keeps the stored representation the same and only makes the comparisons readable.

The other files need the same treatment. The RBAL row pairing and QualityValueFixedByRRow compare against the RHS-fix code, and the R-bound weighted check compares against 4. The tableau row file needs a using for PimsGOSolvers so it can see the enum. The nearby comments still say "-1" in places, for example where -1 is assigned outright and is unchanged by later markers. They stay accurate as long as the enum value is -1.

A test should pin down that the resulting codes are identical to before:
- A row with 999 then 998 ends at eRMinMax, which is 3.
- A row with 998 then 999 also ends at 3.
- A row with no markers ends at eNone.
- An RHS-fix marker followed by 999 or 998 still ends at eRHSFix.

For the bound-update pass, an RHS-fixed row should keep the caller's bounds unchanged on write-back and should be reported as ignored. A row with zero incidence elements should still be locked to its input bounds.